In the recurrence dialog, the frequency choices (Daily, Weekly, Monthly, Yearly) and the choices for how the recurrence ends act as one radio group. Picking an end option clears the frequency, and picking a frequency clears the end option. Users need to set both independently, so the two sets of radio buttons must behave as two separate groups.

Right now AddRadio puts every radio button straight into the form's Controls and only tags it with its group number. The comment above it says each group shares a panel, but no panel exists. WinForms auto-check groups radio buttons by their parent container, so all of them sit in one group, and the Tag does nothing to separate them. The cleanest fix is the one the comment already describes: give group 1 its own container. I'll create a frequencyPanel at the top of the form, at 0,0, as wide as ClientSize and 35 high, before the frequency buttons are added. AddRadio then puts group 1 on that panel and leaves group 2 on the form. Because the panel starts at the form's origin, the existing x and y coordinates stay correct. The frequency buttons sit at y = 10 with a height of 20, so they fit inside the 35-pixel band.

I'm dropping the Tag assignment. Before I do, I need to check whether OnRadioCheckedChanged or anything else reads radio.Tag. I also need to confirm that no other control sits in the top 35 pixels, since the panel would cover it. A test should check that choosing an end option leaves the chosen frequency checked, and that choosing a frequency leaves the end option checked. It should also check that switching within each group still clears the other buttons in that same group.